The controller model in the OVRTouchSample never appears. The component destroys its own game object as soon as it wakes up, and it also hides the model on every connection change. The model should show while the controller is connected and hide when it is not.

Right now Awake calls DestroyImmediate on the game object, so Update never runs in practice. Even if it did, the connection-change branch always calls m_model.SetActive(false), so the model could never become visible. The cached-flag check already does the right job. It fires on the first frame through m_prevControllerConnectedCached and again whenever IsControllerConnected flips. So the fix is to remove the self-destroying Awake and set the model's active state from controllerConnected. I don't want an unconditional show, because a disconnect should still hide the model.

The Hidden property exists, but Update doesn't consult it in these lines. I'll leave that as it is and check later whether it is meant to gate visibility. A test should cover four cases. The model is active on the first frame when the controller is connected and inactive when it is not. A disconnect deactivates it. A reconnect reactivates it. Other files in the sample probably need checking in case they relied on this object being destroyed.